Application data (DataloggerLanguageIndex, MaxProtocolItems) quietly falls back to built-in defaults when a setting is missing or is not a number, which hides configuration mistakes. Each subscription should answer with exactly the values it is given, and a missing or malformed setting should fail loudly.

Today ApplicationData is an instance class. ReadInt uses TryParse, logs errors and substitutes DefaultDataloggerLanguageIndex or DefaultMaxProtocolItems, and a MaxProtocolItems of 0 or less is also replaced by the default. Subscribe tracks the previous instance in a static field, and SubscribeAppSettings wraps ConfigurationManager.AppSettings. I want much less than that: a static Subscribe that reads both keys with int.Parse under InvariantCulture, removes the previous handler, and adds a delegate that fills ApplicationDataRequestArgs. A missing key or text that is not a number then throws. The first removal runs while the handler is still null, which is harmless for an event. The > 0 check goes away, so whether zero must be rejected somewhere else still needs a look.

Callers must change too. Startup calls Subscribe(ConfigurationManager.AppSettings) directly and takes over the System.Configuration import. ProtocolWindowTests must pass both keys and must drop Subscribe(null) from cleanup, because that call would now throw. In DeviceTests the block that checks fallback to defaults goes, and the test keeps checking that a later subscription replaces the earlier values.